When the add-new entry in the field's value dropdown opens the nomenclature editor, and afterwards the list holds only that entry, the code still tries to select the first real entry. That index does not exist, so the selection fails. With no real values, nothing should be selected.

In the handler, index 0 of cbDanni is the add-new entry. When it is picked, the code saves lstPoleta's top item index, opens the nomenclature editor, and refills cbDanni.Items through PopalniSpisakStoinosti. It then looks up the previous text with FindStringExact. If the text is not found or matches only index 0, it sets SelectedIndex to 1 without checking. If the nomenclature is empty after editing, the list probably holds only the add-new entry, and index 1 is out of range. A ComboBox probably throws in that case, and the scroll restore never runs.

The fix is to choose index 1 only when Items.Count is greater than 1, and otherwise set -1 to clear the selection. I use -1 rather than 0 because selecting 0 would probably fire this same branch again and reopen the editor. I still need to check how the rest of the handler and any later reads of SelectedIndex cope with -1. A test should empty the nomenclature through the editor and check that no exception occurs, that the selection is -1, and that the scroll position is restored.